Shortening an HTML string to a maximum length doesn't work when tags sit inside the text, for example "Hello <b>world</b> again". The visible text comes back at full length. Such values should be truncated to the limit like plain ones, with all markup kept so the output is still well-formed.

Right now the method strips the tags to get strippedString and shortens it with GetShortString. It then calls value.Replace(strippedString, newStrippedString), assuming the plain text appears in value as one unbroken run. That holds only when no tag sits inside the text, as in "<p>text</p>". When a tag sits inside the text, strippedString never occurs in value, so Replace finds nothing and the original string comes back unshortened. I'll keep the Replace path for the case where value contains strippedString, so existing output doesn't change. I don't want to return the plain shortened text instead, because that would drop formatting.

For the other case I'll walk value one character at a time. First I find how many leading characters strippedString and newStrippedString share; the rest of the new string is probably a suffix such as an ellipsis. Anything between '<' and '>' is always copied, so every tag stays and nesting stays balanced. I copy text characters up to the shared prefix, append the remainder of the new string once, and drop the remaining text. If the text runs out exactly at the prefix, the remainder still has to be added after the loop. This relies on strippedString matching the text outside tags one-for-one. I should probably check how tags and whitespace are stripped.

Tests should cover a value with a tag mid-text, checking that all tags survive and the text is cut with the suffix. They should also check that a tag-free or fully wrapped value gives the same result as before.